Execution agents have no way to report their load (CPU, memory and similar figures) to the execution server. The server can only gather its own metrics. Agents should be able to send their current metrics over the existing WCF channel, and the server should keep the latest sample on that agent's session so per-agent load can be seen.

The server-side implementor interface lists one method per agent request, such as GetTriggersForAgentRequest and NotifyOfStepLoggingEventRequest. Each takes the request message and the BPAExecutionServerSession that the WCF service resolves with FindSession. A new agent request has to follow that same pattern. That means an operation contract on the WCF service interface, a forwarding method in the service class, and a matching method on this interface so the implementor receives the resolved session. I am reusing the existing session plumbing rather than building a separate metrics channel. The message types live in BelveNex.Messages.WCF, so this file needs that using directive.

Every implementor of the interface has to gain the method, including the test fake. In the fake I store the metrics on theSession.LatestMetrics. The request carries a MetricsSource, and its Metrics field is cast to AgentMetrics. A test should open a session as an agent over net.tcp and send a metrics request with, say, TotalCPUPercentage 42. It should then assert that GetSessionFromAgentID returns a session whose LatestMetrics holds that value. The real server implementor probably needs the same handling and still needs a look.